The Blazor test project has two competing sets of UI query helpers. One, with field, value, enter and button lookups, lives at the bottom of ShowRecordTests. The other lives in the user action tests and has its own button finder, its own five-second wait and its own stored-record readers. Each test file imports or repeats these in its own way, and some tests query the controllers inline. I want one shared set of helpers that every test file sees without extra imports, so tests read alike and waiting behaves the same everywhere.

Today ShowRecordTests declares the internal static class BeViewQueries. It holds Patience, Field, Value, Enter, Labels, ClickButton and a private Wait, and Wait polls through WaitForState until the finder returns an element. Other files pull it in with using static. The user action tests define a separate ActionUi class. Its Eventually and Button overlap with BeViewQueries, and its Button demands exactly one match rather than taking the first. EditSaveDeleteTests keeps its own Products() reader and calls GetSbeAsync inline. All of these helpers exist because there is no single shared place for test queries.

I'll move BeViewQueries into the file that holds SampleContext, since every test class derives from that base, and expose it with a global using static. That way no file needs its own import. ShowRecordTests then drops the class along with its AngleSharp.Dom, Bunit.Rendering and static usings. Once ActionUi is folded in, Button and Wait should be generic over any IComponent rather than only ContainerFragment. ClickButton turns into Button(text, scope) returning the element, so the caller clicks it. With an empty scope it searches all buttons, and it takes the first match. A test that depended on Single catching duplicates loses that check, which is acceptable. The Stored readers move over as well, returning IBusinessEntity instead of the property-specific shapes. Call sites that used the ActionUi Stored overloads probably need rewriting, and that still needs a look.

Eventually's callers switch to WaitForAssertion with Patience, which is the same five-second window. No new tests are needed. The existing suite compiling and passing unchanged in behaviour is the check.